The container that holds the forty service buttons on each sales screen is named btnServices, so code reads as though it refers to a button. Wanted: the container gets a name that says what it is, so readers stop misreading it as a button. The buttons must keep appearing and hiding exactly as they do now.

In this file, the routine that fills the service buttons loops over btnServices.Children twice. The first pass hides every button. The second asks checkInServiceList, for the selected sub-category, which buttons to show and label. The comment above it warns that every child must be a Button, or the cast in the foreach throws. The name btnServices is misleading because the element is a panel of buttons, probably a grid in the XAML. I'll rename it to grdServices in both loops and in the comment, with no change in behaviour.

The same element name is used in several other screens. Each one loops over its Children, and some set the container's Visibility from selectedCategory.Parent_id or name a region after it. All of these need the same rename. The x:Name in each XAML also has to change, which I still need to check. Otherwise the code-behind won't compile. A quick manual check should confirm that switching sub-categories still hides and shows the buttons as before.